The job dialog hard-codes its own copies of the job duration limits: a default of 240 minutes and a hint range of 15 to 1440 minutes. If the job options ever change those limits, the dialog will seed and describe values that the job model no longer accepts. The dialog should always follow the job options.

Today JobDialogViewModel seeds new jobs from its own DefaultMaxDuration of 240. DurationHint formats "JobDialog_DurationHint" with the literals 15 and 60 * 24. Those numbers only match the job model by coincidence. BackupJobOptions is probably where the real default and bounds get enforced, so the model should be the single source. I'll point DefaultMaxDuration at BackupJobOptions.DefaultMaxDurationMinutes and feed the hint BackupJobOptions.MinMaxDurationMinutes and MaxMaxDurationMinutes. I'm keeping the dialog's public constant as an alias rather than deleting it, so existing callers keep compiling.

This assumes BackupJobOptions exposes those three as compile-time int constants. DefaultMaxDuration stays a const, so that needs checking. If they're missing or named differently in BackupJobOptions, that has to be fixed first. I should also check whether any validation in the dialog repeats 15 or 1440 elsewhere. A test should assert that the dialog default and the formatted hint equal the BackupJobOptions values rather than fixed numbers.